Setting a fast bit has no effect on what is read back. The bit lands in the normal configuration sets, so a later fast-bit read still sees the old value, and unrelated configuration data gets altered. Setting and clearing fast bits should round-trip, leaving configuration sets untouched.

SetzeFastBit currently passes Conf(i, nConf) to SetzeBit and LoescheBit. That is the address of an ordinary configuration set, not the fast-bit area. FastBit probably reads from the fast area, at FastConfOffset plus three bytes per configuration. So a write followed by a read does not round-trip, and the set or clear quietly changes a configuration byte. I will point both branches at Feld(i, FastConfOffset + nConf * 3). The nonzero bSet branch and the zero branch both need the fix. I will not make FastBit read from Conf instead, because that would merge two separate stores and make fast bits overwrite configuration data. bxv and any other fast-bit helpers probably need a check that they use the same offset and stride.

The test should pin down the round trip on a zeroed telegram buffer. Setting bit 3 of fast configuration 0 makes FastBit return 1, and clearing it makes FastBit return 0. Byte 28 of the buffer must stay 0 after the set, which guards against the write landing in the configuration set again.